The CheckBox control still carries a design-time placeholder that only matters inside the visual page designer. It ties the controls code to the design-time framework for no runtime benefit and gets in the way of a clean build. Runtime CheckBox behaviour must stay exactly as it is.

Next to CheckBox sits CheckBoxDesigner, a subclass of System.Web.UI.Design.ControlDesigner. Its GetDesignTimeHtml casts Component to CheckBox and returns a one-cell bordered table. The table uses the control's Width and Height, shows its Text, and is absolutely positioned from Style["LEFT"] and Style["TOP"]. Nothing at request time calls this. It only exists for the designer, and it is probably what makes this file depend on the design-time assemblies. I could keep it and fix up the design-time references, but that keeps a dependency on a preview that is only a rough table. Deleting the class is the smaller and cleaner fix, and it fits the other cleanup in this pass.

Before I delete it, I need to search for anything that names CheckBoxDesigner, especially a Designer attribute on the CheckBox class. Any such reference has to go too, or the build breaks. A typeof reference fails at compile time, but a string type name in an attribute would only fail when the designer loads. The checks I want are that the project builds, that CheckBox renders the same output as before, and that no Designer attribute on CheckBox points to a type that no longer exists.